The EFD exports screen in SOLLANEX builds its own grid by hand: a plain grid, made read-only and full-row-select, with columns resized after every data bind. It looks and behaves differently from the other list screens, which use the shared list grid from GRBase. The screen should use that same grid so it matches the rest of the application. Users also need to be able to select several exports at once, so that actions such as export or delete can work on more than one row.

Right now ExportacoesEFDView declares grid as a plain DataGridView and sets it up inline. It sets Dock Fill, ReadOnly, no add or delete rows, hidden row headers and FullRowSelect. It also attaches a DataBindingComplete handler that calls AutoResizeColumns. That is a hand-rolled copy of what a list grid should be, and it can drift from the shared one. The shared GridDeLista in GRBase.components probably already provides these defaults. I'll change the field type, construct it with Name "grid" and MultiSelect true, and drop the manual property setup and the resize handler. That needs a using for GRBase.components.

I could keep the DataGridView and just set MultiSelect on it. That would leave the screen inconsistent and keep the duplicated setup, so I'd rather reuse the component. Before deleting the inline settings, I need to check what GridDeLista actually sets: docking to Fill (Controls.Add depends on it filling the remaining space under the combo and label), read-only, no user-added rows, and column sizing. If the component doesn't auto-size after binding, the columns may look different, and I would add that back rather than lose it.

The ColumnHeaderMouseClick subscription stays, so GridDeLista must still expose that event, which it should if it derives from DataGridView. With multi-select on, code that reads the current row may now have several selected rows. The export and delete handlers need a look to see whether they use SelectedRows or only CurrentRow. A test should check that several rows can be selected, that cells cannot be edited, and that sorting by header click still works.